Two things in the invoice workflow show stale data. First, in the declaration import screen, if I search a date range that has no declarations, the list still shows whatever the previous search found. It looks as if those rows belong to the new range, and I could tick and import them by mistake. Second, when I process an invoice for a company that has no mailbox set up, it silently uses the mailbox of the invoice I processed just before, instead of telling me none is configured. Both should reflect only the current search or invoice. I also want an export declaration whose header lists two invoices covered by the tests.

In the declaration import form, both query branches (import and export) build the HDEC query, load the dataset and only then call `lsImDecl.Items.Clear()`, and only inside `If dt.Rows.Count > 0`. A comment in the import branch even says that an empty result leaves the previous list on screen. So searching a range with nothing in it keeps the old rows visible and tickable. That is wrong for a list the user picks from before pressing save.

The fix is to clear the list unconditionally, just before the row check, in both branches. I could add an `Else` that clears, but clearing first is simpler. It also keeps the non-empty path the same, because that path cleared at the same point anyway. I'll drop the comment that describes the old behaviour. The row loop and the `cntDet` counting stay as they are.

The mailbox problem comes from `mainscreen`. Before `GetImport(xval)` it resets `XMLUserID`, `carrier` and `InformName` for each invoice, but not `Pre_carrier`. That value probably decides which mailbox or carrier is used when the company lookup finds nothing. So an invoice for a company with no configuration inherits it from the previous invoice and goes ahead instead of stopping with the "no mailbox" message. Resetting `Pre_carrier` alongside the others is the fix that matches the existing pattern. I should still check whether any other per-invoice state in that block has the same leak.

For tests, the date-range case is easy. In the existing export-listing test, after the list holds the IX entry, I set `dtp_sDate` to a date in 2099, click `btImport` and assert the list is empty. The mailbox case goes in the processing test, right after an invoice that did find a mailbox. That ordering matters, because the bug only shows when a previous invoice set the value. I'll put in an import declaration for a tax number that has no configuration (0994000000003), import it through the import form, list it on the main screen with `txInvoiceSR` and `bt_list2`, and process it. I assert that the single message starts with "ไม่พบ Mailbox" and that no `tblResGoodsControl` row exists for that invoice. The second assertion is what shows nothing was actually sent.

I also want the export path covered for a header whose `INVNO` field lists two invoices separated by a comma. The test puts in one HDEC row and one INV_HDR row with `INVNO` set to "EA…, EB…", and one INV_DET line per invoice with description "Resin". It also adds a COMPANY row with branch "2" and the shared tax number. Then it switches to `rbExport`, lists and ticks the reference, saves, and expects exactly "Import Data From EzyPlus Completed". The result should be two `tblINV_HDR` rows. The second one should have `COMP_BRANC` "000002", `DES_CO` "JP" and `LOAD_PORT` "THLCH", and the detail for EB should carry `ENDESC` "Resin".

Edge cases worth keeping in mind: the export branch has the same empty-result gap as the import branch, so both need the change. The empty-list assertion has to run after a search that did return rows, or it proves nothing. The branch "2" turning into "000002" depends on padding in the save path, which I'm assuming rather than changing here. If that assertion fails, it points at the save code, not the list.